While a remote config switch is being staged and applied, the booth keeps accepting new session starts and keeps running payment recovery against a config that is about to change. Both should pause for the switch and resume as soon as the new config is live.

Today the apply path loads the previous config, saves the staged response, updates state, and then applies the config on the dispatcher through ApplyRemoteConfig. Nothing stops a guest from starting a session, or stops payment recovery, during that window, so either can pick up half-switched state. I plan to begin a fence on the window (ConfigFence) just before the try block. The comment will say the fence holds new starts and payment recovery under the reason "config_switching". Start and recovery then have to consult that fence, and I still need to check that they do.

Where the fence ends matters. If I end it only in a finally after the dispatcher call, the refresh that ApplyRemoteConfig runs would still see it closed. So I end it inside the same dispatcher callback, right before applying. I also end it in a finally so the apply_failed path and any exception reopen it too. That means End must be safe to call twice. Tests should pin three things: starts are refused during staging, the refresh after apply sees the fence open, and the fence reopens after a failure.